The gift exchange screens show their template rows as if they were real entries. In the first exchange list, the placeholder row and resource icon sit in the scrollable content next to the actual gifts. In the second exchange layer, the placeholder goods button stays visible beside the real goods. Only the real gifts and goods should appear, as the other layers already manage for their templates.

In the Scenes setup, each UI prefab is registered with Resources.RegisterPrefab. Some prefabs carry child objects that serve only as templates, and those get disabled right after registration. TicTacToaLayer already does this for its Dummy3x3, Dummy4x4 and Dummy5x5 cells, and RaidBossMainLayer does it for its hidden dialogs. GiftExchangeListLayer and GiftExchange2Layer get no such step. So their templates stay active in the instantiated layer: ScrollableArea/Content/Dummy and ScrollableArea/Content/DummyResource in the first, and ExchangeLayer/DummyButton in the second. The scripts probably clone rows from these templates without hiding the originals, so the templates render as extra rows.

I'll follow the existing pattern. After each registration, I load the prefab, find the template by path and set it inactive. Doing it on the prefab rather than in AS_GiftExchangeClass or MS_GiftExchangeClass keeps every template fix in one place. Copies made with Instantiate will still need their clones switched back on. That is the part I need to check in both scripts, or the real rows vanish too. In the tests, the first exchange should end with exactly 2 active children under Content, one per gift, with buying still working. In the second exchange, MS_GiftExchangeClass.DummyButton should be inactive while the Potion row still shows.